Uploading twice with the same SFTP client instance fails. After the first UploadFile call finishes, a second call on that same client does not work, so callers have to create a new client for every file. One client should handle repeated uploads.

When an upload finishes, the SFTP client calls Dispose on its inner _sftpClient but keeps the field pointing at the disposed object. The next UploadFile probably checks whether _sftpClient already exists before connecting. If so, it finds the stale, disposed instance and reuses it, and the second upload fails. The fix I want is to set _sftpClient to null right after disposing it. That way the next call sees no connection and builds a fresh one. I'd rather do that than stop disposing the connection or add a separate reconnect method, because it keeps each call's lifecycle the same and callers don't have to change anything. I still need to confirm that the connect path really keys off a null check.

In the existing test, I create the client once and call UploadFile on it twice with the same file and directory. The test then checks that the uploaded content matches the local file. That pins down reuse without any API change. The authentication-failure assertion that follows stays as it is.